The hint reward check can end up scheduled more than once, so "Check hint reward rate" fires repeatedly within a single interval and rewards can be rolled twice. When a new check starts, any pending one should be replaceable, so that only one check runs at a time.

CheckHintReward schedules a LeanTween.delayedCall after hintRewardInterval whenever the player holds fewer hints than hintRewardMin. The callback either rolls hintRewardRate during the Game phase or calls CheckHintReward again, which chains the next check. The returned tween is thrown away. If CheckHintReward is entered again while a call is still pending, for example when a game starts or restarts, nothing can cancel the older call, so parallel chains build up. I'll keep the tween's id in idHintRewardAnime and not redesign the timer as a coroutine, because the code already drives animations through LeanTween ids. Since the rescheduling path assigns the field again, it always holds the newest scheduled call. The field's declaration, and a LeanTween.cancel on it before rescheduling or when leaving the game, still need a look.

The test should start a game with few hints, turn logging on, wait 10 seconds, and assert that "Check hint reward rate" appears exactly once.